The handler that moves focus to the next field once a text box reaches its MaxLength uses one-letter local names (s, t). These make the logic hard to follow next to its comments. The names should say what the values are, and behaviour must not change.

The handler reads tb.Tag as a StringFormItem into s. When the text is non-null and its length is at least s.MaxLength, it builds a TraversalRequest for FocusNavigationDirection.Next into t. It then calls MoveFocus with it on Keyboard.FocusedElement when that element is a UIElement. The names s and t carry no meaning, and a reader has to map them back to the comments. I'm renaming them to item and request. Only identifiers change. The cast, the null checks, the >= comparison and the move from the focused element rather than the sender all stay exactly as they are. That includes the documented quirks of MaxLength 0 and of changes made in code while another element has focus.

I'm not restructuring anything, such as pattern matching or moving focus from the sender, because this is a pure readability pass. The view factory's o, v and fe get the same treatment in the same spirit. No new test is needed, though existing focus-advance tests should still pass unchanged.